The board's command replies, where 0 means success and anything else means failure, are handled today as raw values, so nothing in the code says which command succeeded or failed. I want each command's outcome given a clear success-or-failure meaning: starting, stopping, deleting or transferring logs, clearing DTCs, dealer mode, keeping cleared DTCs, scan speed changes, jet nozzle tilt, PID availability, and program update transfers. That makes callers easier to read and harder to get wrong.

In the LanraRio namespace there is already an enum ending in AllCAN250 and AllCAN500, which is probably a protocol or bus-speed selection. Nothing types the results of board commands, though. The board answers 0 for success and some other value for failure. I add one small internal enum per command, each with Success and Failure. I prefer separate types over one shared result enum because the compiler can then stop a StopLog result from being passed where a ClearDTC outcome is expected. It also leaves room for a command to grow more specific failure values later without touching the others. The doc comment records the 0-means-success rule next to the types.

Success is declared first, so it maps to 0 and the board's 0 converts straight to Success. Any nonzero reply has to become Failure explicitly and must not be cast blindly, because a value of 2 or more would produce an undefined enum value. I still need to update the command handlers in the other files to return these types. Tests should check that 0 gives Success and that 1 and larger values all give Failure.